The in-app store, special shop and extraction tables are not reliably loaded with the other data tables during startup. They depend on a separate partial-class hook, and if that hook is missing or broken the tables are silently skipped. The store, special shop and extraction tables should load with every other table, so purchase lookups such as finding a product by store and market work once loading completes.

Today GetTables builds a List<ILoadData> of the table managers and then calls AddStoreTables, a partial method declared in LoadDataMgr. The doc comment says its body lives in LoadDataMgr.Store.cs. A partial method with no implementation compiles away without any error. So if that file is missing or not compiled, InAppPurchaseTableMgr, SpecialShopTableMgr and ExtractTableMgr never get their LoadData started. The load step then probably finishes without their sheets, or waits on sheets that never arrive.

I'd rather list the three managers directly in the initializer than add a guard or a check to the hook. That keeps one place as the source of truth for which tables load. With nothing appended anymore, GetTables can return an ILoadData[], and the class no longer needs to be partial. The companion Store file has to go, or its implementation will fail to compile. I still need to check how callers use the result, for example Count versus Length. The tables test should pin that a store lookup resolves after loading: GetInAppPurchaseInfobyProductId("dia_550") for GooglePlay should return Id 2.